Bordered containers lay out their inner clipping view wrongly. Take width 100, height 50, left 2 and right 3: the content frame becomes (2, 0, 97, 48). Top and bottom thickness are ignored, the left thickness is subtracted from the height, and only the right thickness is subtracted from the width. The inner view should sit at (left, top) and be the outer size less both edges on each axis. Bordered views also leak when they are torn down. Their size subscriptions stay alive, and image views stay attached to the static drop event, so a later drop still touches views that are already gone. Subscriptions and event handlers should end when the view is disposed.

Right now the border branch builds an EPRectangleView and a clipping EPBareView. It subscribes to combinations of container.height, container.width and borderConfig.thickness to redraw the border and to set clippingSubview.Frame. The frame comes from new CGRect(left, 0, frameWidth - right, frameHeight - left). The deconstruction throws away top and bottom, so the height loses the left thickness and the width never loses the left edge. The fix is to deconstruct all four values and use CGRect(left, top, frameWidth - left - right, frameHeight - top - bottom). With the example of width 100, height 50 and thickness (2, 1, 3, 4), that gives (2, 1, 95, 45). I'll rewrite the comment to match. When width or height is absent, the parent frame's size is still the fallback. I keep that and don't invent a different one. The other inner-frame code probably needs the same change, dropping its doubled parent-height fallback, so all the places agree.

On lifetime: both Subscribe calls return disposables that nothing keeps. The rest of this file already passes disposables to addToDisposableList.Invoke, so I wrap both subscriptions the same way. That is the pattern the code already uses, and it avoids new bookkeeping.

The image view attaches an anonymous delegate to the static EPImageView2.dropEvent. Because the handler is anonymous, it can never be removed, so every image view ever built keeps clearing its image on any drop. I'll keep the handler in a local EventHandler<Unit>, subscribe it, and unsubscribe it inside the existing Disposable.Create teardown, next to the image reset. One thing to check is that removing the handler can't throw when the teardown runs; event removal is safe to repeat. Related cleanup elsewhere, such as the deinit handler removal and the tracking-area replacement, fits the same theme.

Tests should check the inner frame with unequal values on all four edges, both with explicit sizes and with the parent fallback. After disposing a bordered image view, raising dropEvent should leave a fresh image view's handler working and not reach the disposed one. Changes to width, height or thickness after disposal should not update the frame.